The metafile playback code stores two boolean settings under the meaningless names firstOption and secondOption, so readers can't tell what either flag controls. Give them names that say what they mean, auto-sizing and scale correction, without changing any behaviour.

MetafilePlayer keeps two bools, firstOption and secondOption, next to units, and its constructor copies its arguments into them by the same names. The names carry no meaning. From the surrounding code, the first one probably governs automatic sizing and the second the scale correction that the loading code passes into MetafileReader. That loader is also moving its _useItof field to _isScaleCorrection, so I'll call these autoSize and isScaleCorrection and keep the wording the same across the pipeline.

This is a pure rename. I keep the field types, the parameter order and every assignment as they are, so behaviour does not change. The parameter names are visible to callers, though, and any caller that uses named arguments (firstOption:, secondOption:) will break, so I need to search the project for those. Every place inside the class that reads the old field names has to switch too, or it won't compile. No new test is needed beyond a successful build and the existing playback tests still passing.